BuildStoreTabs and BuildStore2 each build the "CAMERA STORE" camera by hand with the same tag, position and components. Any fix to the store camera has to be made in both places and can easily drift. The store camera should be defined once and shared by both builders.

Right now BuildStoreTabs creates a GameObject called "CAMERA STORE". It tags it MainCamera, places it at (0, 0, -10) and adds Camera, SaveStoreUpgrade, Shopping and storeicon. Then it adds StoreMaster and wires its userCoins to a text. BuildStore2 builds the same camera line for line. I'll move the shared part into one helper that returns the camera GameObject. BuildStore2 then calls it and ignores the result. BuildStoreTabs chains AddComponent<StoreMaster> onto the returned object and keeps setting userCoins from Text("userCoins", -8f, 5f).

The helper should return the GameObject rather than take a callback or a list of extra components. Only one caller needs something extra, and returning the object keeps that caller to a single line. StoreMaster stays out of the helper because BuildStore2 doesn't use it and builds its own StoreManager. Each scene should come out the same as before. A test or a manual check should confirm that both scenes still get exactly one MainCamera-tagged "CAMERA STORE" with the same components, position and order. It should also confirm that StoreMaster.userCoins is still assigned in the tabs store.